The test harness that runs PhotoShield in the test process cannot yet drive the program's own dialogs, and it is fragile when tests run together. New tests for the catalogue, the slide show and sharing need to wait for windows the program opens and to pick folders in its folder browser. They also need the main window's title as it was at startup, before any test changed the screen. And a message box that was just answered must not be found again by the next answer. All tests share one running copy of the program, so they must not run in parallel.

Today the App module starts PhotoShield once, on an STA thread, through its own Main, and hands out the shared frmMain. Answer finds a message box and clicks a button by its text, and it returns as soon as the click has run. If a test answers two boxes in a row, the second Answer can look before the first box has closed and find it again. So I make Answer wait, using the existing WaitFor, until the box is no longer visible before it returns.

All tests drive one frmMain. xUnit runs test classes in parallel by default, and with several classes now touching the same window that would interleave clicks. I turn parallelization off for the whole assembly with CollectionBehavior. That is simpler than putting every class into a single named collection, and it also covers classes added later.

The new tests open the slide show form and other program windows, so I add a generic Dialog(Of T) that waits for a visible open form of that type. It is built from the FindForm and WaitFor helpers that already exist. For folders, Mono's folder browser tree finds only folders under the home folder, and test folders are probably elsewhere. So rather than walking the tree, ChooseFolder finds the "Browse For Folder" window, reaches its owning FolderBrowserDialog through the private "owner" field, sets SelectedPath the way a pick would, and clicks OK on the UI thread. That field name is Mono internals and needs a look if the runtime changes.

I also record StartTitle right after startup, once the Setup Wizard question has been answered No, read through Invoke. A test can then check the initial title even if earlier tests changed the screen. Tests should pin down a few things: answering two boxes one after another clicks each exactly once; Dialog returns the form the program opened; a folder chosen through ChooseFolder ends up in the program's folder text box.